The network configuration dialog and the pair connection dialog each carry their own copy of the same Modbus plumbing. Each has its own request routine and its own write-then-"PJ"-commit sequence with the status texts. Each has its own link shutdown on close. Each parses and formats dotted addresses in DevicePar's reversed octet order in its own way. The copies can drift apart, and a fix made in one dialog does not reach the other. Both dialogs should share one implementation, so that reads, writes, commits, status messages, address handling and closing the dialled link behave the same way in each.

Today NetworkConfig has a private ModbusRequest that takes a unit id, function code, reference, count and optional data, sends over TCPSoc and checks the reply in TCPSoc.ReceiveBufer. PairConnection has its own ModbusRequest with no unit id parameter. Both dialogs run the same sequence on Set: a 0x10 write of the block, then a 0x10 write of 0x504A to holding 0xFF, and they map the result to "Configuration Error !", "Configuration OK (commit echoed)" or "Configuration Error ! (no commit echo)". Both FormClosed handlers shut down and close the socket only when TCPSoc.DirectConfig and bConnected are both set. PairConnection also splits the remote IP by hand with byte.TryParse into Block[5 - i], and it builds the display text from ReceiveBufer[14] down to [11]. NetworkConfig already does the same work through ParseAddress and AddressText.

I'll keep NetworkConfig as the home for all of this because it already has the most complete versions. ModbusRequest becomes internal static and takes the TCPSocket explicitly, because it no longer reads the form's field. The commit sequence moves into a static WriteAndCommit that returns the status text, and the close logic moves into CloseDirectLink. ParseAddress and AddressText become internal. A shared base form is the other option, but static helpers that take the socket keep the two forms independent, and the helpers are easy to call from anywhere. WriteAndCommit takes the start register and derives the register count as Block.Length / 2. For NetworkConfig's 42-byte block that gives 21, which matches the count used today. For PairConnection's 8-byte block it gives 4, which also matches. An odd-length block would lose a byte, but neither caller builds one.

Byte order is the part I have to get exactly right. The old pair loop put the first dotted part in Block[5] and the last in Block[2]. ParseAddress fills Addr[0] with the last number, so copying RemoteIP into Block at offset 2 puts d at Block[2] and a at Block[5], which is the same layout. On the read side, copying ReceiveBufer[11..14] into RemoteIP and passing it to AddressText prints [14].[13].[12].[11], which is again unchanged. ParseAddress requires four numbers of 0-255. Whether it treats odd input such as surrounding spaces the same way byte.TryParse did is worth a look.

PairConnection's read now passes DP.NetID[0] as the unit id, like NetworkConfig's read. I still need to check which unit id the old pair routine effectively used, and make sure the pair write and commit go out with the same UnitID the NetworkConfig Set path uses. The pair file no longer needs System.Net.Sockets once the shutdown code leaves it. Its own ModbusRequest can go entirely, and so can the comment explaining the close rule, which now lives on CloseDirectLink.

The "Wi-Fi Disconnected !" check stays in each dialog ahead of the shared call. The helpers don't check bConnected themselves, except CloseDirectLink, which keeps the DirectConfig and bConnected guard. The result is that a diagnostic dialog's link is still left open when either dialog closes.

A test should pin down several things. The request frames for the pair read (0x03 at 0x220 for 4 registers) and the pair write (0x10 at 0x220, count 4, with the remote IP bytes in Block[2..5] in reversed order) must be byte-identical to before. The three status strings must come out for a failed write, an echoed commit and a missing echo. A round trip of an address through ParseAddress and AddressText must return the original text. Finally, closing either dialog must shut the socket only when DirectConfig is set.